The card setup in CardManager uses a card-ability delegate called Foo for every card that does nothing special when it activates. These cards include Assembly Plant, Headquarters, Sweat Shop and Government Bailout!. The name is a placeholder and says nothing about what the delegate does, so anyone reading the card definitions has to go find the method body to learn it is empty. The no-op ability should carry a name that plainly says these cards have no ability. The card list would then document itself, and behaviour would not change.

In CardManager's setup routine, each card is created through CreateCard with a name, a CardType, a keyword string, three numeric values, a description and a delegate that takes a HexCard. Cards with real behaviour pass either a lambda that calls a helper such as CA_AdjacentType, CA_AdjacentKeyword, CA_AdjacentNamed, CA_OneTimeShareValue or CA_ChangeTurnsLeft, or, like Nuclear Reactor, a method such as CA_SpawnWasteDump directly. Cards without behaviour pass Foo instead. Foo is a public method under the "card ability delegates" comment, and its body is empty.

The problem is only readability. "Foo" is a throwaway name. Sitting in the last argument of a long CreateCard call, it looks like it might do something, and it says nothing about what. Some of these cards have flavour text where others would describe an ability, for example "Home, Sweet Home.", "Too big to Fail!" and "Incorrectly Using\nMemes since 2011". For those, a reader could easily assume Foo carries hidden behaviour tied to that text. A name that states there is no ability fixes that confusion at every call site. I'm choosing NoAbility because it reads naturally where it is passed and fits the section heading it sits under.

One alternative would be to pass null for these cards and let the caller skip invocation. I'd rather not, because I don't know how the stored delegate is invoked later. A null could throw at activation unless every call site checks for it, and that would be a behaviour change, not a rename. A static or shared empty lambda is another option, but a named method under the delegates heading already fits how this file is organised. Keeping the signature as public void taking a HexCard means the method still matches whatever delegate type CreateCard expects.

The rename covers every card that passes Foo. In the manufacturing group that is Assembly Plant, Pharmaceuticals, Cosmetics Co. and Sweat Shop. In marketing it is Social Media Presence, Marketing Firm, Sports Arena and Meme Team. In sales it is Department Store and Mail-Order Service. In administration it is Headquarters, Legal Team, Executive Offices, Employee Housing and Government Bailout!. The definition below the setup routine changes along with them. None of the cards' numeric values, keywords or descriptions change.

The method is public, so something outside this class might refer to Foo by name. That could be another script, a UnityEvent wired in a scene or prefab, or a SendMessage string. I still need to search the project, including serialized assets, for "Foo" before renaming. If the method is only used as a delegate target inside this file, the compiler will catch any call site I miss. A string-based reference, though, would fail quietly at runtime.

Behaviour should be identical, so a check should confirm that the card set still builds. Every card listed above should still construct, with the same stats and descriptions. Invoking the ability of any of them on a HexCard should still leave the card's state and the game state unchanged. A quick play-through should also do: place Headquarters and Assembly Plant, advance a turn, and confirm their income and stock effects match what they were before.